The "AttachmentPath" parameter of the reply-email event lets users pick files to attach, but it is declared with the generic file input type rather than the Windows file explorer picker that its explorer settings expect. The attachment field should open the Windows file explorer dialog so users can browse and select one or more files.

The "AttachmentPath" parameter is built with InputTypes.File, yet it already passes a WinExplorerType configured with the "All Files (*.*)|*.*" filter, a starting folder of c:\users, and a final flag set to true that probably allows multiple selection. Its prompt is "Seleccione fichero/s...". The input type and the explorer configuration disagree, so the editor likely does not render the explorer dialog the way that configuration intends. The fix is to declare the parameter as InputTypes.WinFileExplorer and leave the WinExplorerType arguments, the "_filePath" binding and the other arguments as they are.

The other parameters stay the same: EmailToReply, FromName and Body are untouched. The WinFileExplorer enum member is probably introduced alongside this, and the IDE code that switches on input types still needs a look so that it handles the new value and stops relying on File for this parameter. A test should confirm that the ReplyEmail template exposes AttachmentPath with InputTypes.WinFileExplorer and that its WinExplorerType settings are preserved.